On the Surtido entity, the read-only members ID, IDPropertyName and HasOnePropertyID carry [DataMember], but serialization of the entity fails or drops them. They are get-only, so a data-contract serializer cannot treat them as members. The entity should serialize cleanly while these values stay read-only to callers.

Today ID returns IDSurtido, IDPropertyName returns the literal "IDSurtido", and HasOnePropertyID returns true. All three are getter-only. IDPropertyName and HasOnePropertyID are marked [DataMember], and ID probably is as well, given how the others look. DataContractSerializer needs a settable property for each data member. A get-only one either throws when the contract is built or cannot be filled in on deserialization. That is the cause. The static versions do not matter here, because static members are ignored by data contracts.

I'll add an empty private setter to each of the three. Callers still can't write to them, the serializer gets the accessor it needs, and the values stay computed. Deserialized values are thrown away on purpose: ID always mirrors IDSurtido, and the other two are constants. The other fix would be dropping [DataMember], but that would take these values out of the wire format that clients may rely on. Other entities probably follow the same pattern and need a look. A test should round-trip an entity through DataContractSerializer. It should check that no exception is thrown, that ID equals IDSurtido afterwards, and that IDPropertyName and HasOnePropertyID keep their values.